The server has nowhere to keep user accounts, so anything that needs to look up, create, rename or delete a user cannot be resolved from the container. Users should be stored with the server's other documents and be available in each request.

Right now the container registers DbConnections per lifetime scope, while GlobalAppSettings is a single instance and no user store is registered. I'm adding UserDatabase, which keeps users in the "Users" collection through DbConnections. Because it wraps that per-scope connection holder, it has to be InstancePerLifetimeScope and exposed as IUserDatabase. A singleton would hold on to the first scope's connections. For the same reason I'm moving GlobalAppSettings to InstancePerLifetimeScope. It probably reads through DbConnections or something scoped, and as a singleton it would capture a stale or disposed scope. I still need to check that nothing relies on it being shared, such as cached state or registration in a root-only consumer.

On behavior, SaveAsync gives a user with UserId 0 the highest existing id plus one, or 1 when the collection is empty. GetUsersAsync includes deleted users. Tests should check three things: IUserDatabase resolves inside a request scope and shares that scope's DbConnections; ids are assigned as described, starting at 1; and UpdateUserNameAsync on an unknown id does nothing.